The material description's enumerations are missing several shading models, post-process filters and special output modes that the drawing code needs. Pass construction code that asks for things like a depth-only special output cannot compile against the current set. Please extend the lighting-model, post-process-filter and special-output enumerations so the renderer can name these modes. Existing members must keep their current numeric values, because stored or mapped values should not shift.

The file defines several nested enums under Daldarix.Common.Graphics.Material. One enum lists lighting models ending in MetallicPaintFlaked and PBR. The next is probably the post-process filter enum, ending with Clown, Anaglyph and the LatLonToProjection variants. The last is probably the special output enum, ending with White, Facing and NormalCoherence. Pass construction code elsewhere sets SpecialOutputMaterial.OutputType to SpecialOutputEnum.DepthOnly and refers to MaterialDescription.PostProcessFilterEnum.WhiteBalance. Whether WhiteBalance already exists in the filter enum still needs a look. DepthOnly plainly needs adding to the enum that ends in NormalCoherence.

I will append every new member at the end of its enum and will not insert any in the middle. None of these enums set explicit values, so each member's integer comes from its position. Putting anything before PBR, LatLonToProjectionAnaglyph or NormalCoherence would silently renumber later members. Those values are probably persisted or matched to shader permutations. So I add OrenNayar, PhongBlinn and SubSurfaceScattering after PBR. The bloom, HDR, blur, tone-map and mipmap filters go after LatLonToProjectionAnaglyph. Blank_Black, DepthOnly, VelocityOnly, Selection, the baked AO and SH outputs, and the shadow-write outputs go after NormalCoherence. Some names keep an irregular form, such as PACK_10_TO_15_CONVOLVITY and Blank_Black. Their meaning is unclear, but I keep them exactly as the consumers expect.

Enum consumers that switch over these values may now hit unhandled cases. Shader or effect lookups keyed on the new members still need checking. A test should pin the integer value of each existing last member, such as PBR, LatLonToProjectionAnaglyph and NormalCoherence, so the values cannot drift. It should also confirm that the new names, DepthOnly in particular, parse and round-trip through whatever serialization the materials use.